The main MDI window is still referenced under the old name frmGalreRenMainForm. The toolbar handlers here delegate to it, and other forms use it for menu visibility and as their MdiParent. Every reference should use the renamed main form, frmTaxProMainForm, so the project builds again and these actions keep going through the main window.

This file has three toolbar handlers that delegate to the main form's menu handlers. They call ImportMasterDataFromExcelSheetToolStripMenuItem1_Click, DefineTDSDetailsToolStripMenuItem1_Click (reached only after the check for a selected organisation passes) and UserManagementToolStripMenuItem_Click. Each call passes sender and e straight through, so the toolbar and the menu behave the same. All three calls go through frmGalreRenMainForm. Now that the main form is called frmTaxProMainForm, that name no longer resolves. I only change the form reference. The handler names, arguments, the early Exit Sub guard and the ExitHandler cleanup stay as they are.

Inlining the handler logic here would cause the toolbar and the menu to drift apart, so I keep the delegation. The same rename has to reach every other reference: the MdiParent assignments in frmTechnicalSupport and frmMISReportNew, and the licence-based menu hiding in frmOrganisationIndex. I still need to search the project for any remaining frmGalreRenMainForm uses, including designer files or string references. A check should confirm that the project compiles, that each toolbar button opens the same dialog as its menu item, and that the TDS button still refuses to run when no organisation is selected.